The persistence round-trip test covers unlocked levels, challenge sets and completed goals across a restart, but it never checks that boost state survives. It also doesn't confirm that the challenge-set job ran exactly once. That matters because a job left undone would run again from its finalizer. I want the test to save a boost before quitting and read it back after restarting, with unlocked flag, uses left and current level intact. It should also assert that the queued challenge-set job finished exactly once.

The test queues `db.updateChallengeSet(...)` inline through `executeAsync`. It nulls `set.challengeSet` because the job already took its values. It marks a goal completed and waits for `db.allJobsDone`, then quits, resets the engine and reads everything back. Because the job is created and passed inline, the test keeps no handle on it and can't check its `done` counter. If the job never ran, or if its finalizer later ran it again, nothing here would notice. So I keep the job in a local `setJob` and, after the wait, assert `setJob.done` equals 1. That pins down that it ran once before quit and leaves the finalizer nothing to do.

For boosts, I call `db.saveBoost` for `Gval.GLOBALTYPE.None` at index 1 with unlocked true, usesLeft 3 and currLevel 2. I do this before the wait so it goes through the same job queue. After the restart I look up `findBoostInfoAsset(Gval.GLOBALTYPE.None).boosts[1]` and compare all three fields in one tuple, so a partial restore fails clearly. Index 1 probably exists on the general boost info, but I still need to check that. The finder checks that used to live in the data tests are being dropped there. This round trip now at least exercises the `None` lookup end to end.